In the colour-range code that ties the tolerance sliders to the numeric deviation fields, the two values read from the mesh's compare stats are named the opposite of how they are used. The value called the "max" clamps and scales the lower-limit fields, and the "min" one the upper-limit fields. Anyone changing the clamping or scaling is pushed toward swapping them, which would break the limits or make the fields throw. The local names should say which deviation each value holds. The dialog must behave exactly as it does now.

Both handlers read two floats from the mesh through `GetCompareStats`. One handler turns slider fractions into field values. The other, `ud_ValueChanged`, turns field values back into slider fractions and pushes the field values to `SetColorMinMax`. The first out-parameter lands in `aCompareMax` and the second in `aCompareMin`. From there `aCompareMax` only touches the lower side. It multiplies `GetInnerMin()` and `GetMin()`, it is the bound that `udInnerMin` and `udMin` are raised to when they fall below it, and it divides those two fields back into fractions. `aCompareMin` does the same jobs for `udInnerMax` and `udMax`, but as an upper bound that values above it are lowered to.

The fields accept only -100000..0 on the min side and 0..100000 on the max side. So the first stat is probably the most negative deviation on the mesh and the second the most positive. The "max" and "min" labels may describe magnitude or some other convention, but against this code they read backwards. They invite a future edit that pairs `aCompareMin` with `udMin`, and that edit would either clamp wrongly or push a positive value into a field that throws on it.

I want to rename the locals to `mostNegative` and `mostPositive`, so the sign and the side are obvious wherever they are used. I could instead swap the argument order at the call so the existing names fit. That would change which stat feeds which side, which is a behaviour change, not a clarification, so I reject it. Simply trading the two old names would also be wrong, because "min" and "max" stay ambiguous for signed deviations. Naming by sign avoids that ambiguity. The order of arguments to `GetCompareStats` stays exactly as it is.

Every use has to follow the rename: the products `num1` to `num4`, the four clamps, the two zero checks that guard the divisions, and the four divisions. The `mUpdateTextValues` and `mUpdateBarValues` guards, the inner-inside-outer checks, and the `SetColorMinMax` call keep their current form. A stat of exactly 0 still sends both sliders on that side to 0 instead of dividing. That matters for a mesh whose deviations are all on one side, and the rename must not disturb it.

The parameter names inside `GetCompareStats` may carry the same misleading labels. They still need a look, but nothing outside this file has to change for the rename to compile. Some comments here also talk about "the compare stats" in general terms. Those can stay, but the example comment about a stat of 2 should be read again so it does not contradict the new names.

A test should confirm that behaviour is identical. With a mesh that reports one negative and one positive stat, setting the slider fractions should produce the same four field values as before. Typing a min field below the negative stat should clamp it to that stat, and a max field above the positive stat should clamp to that one. A mesh with no negative deviation should drive `SetInnerMin` and `SetMin` to 0 without throwing. A regression on argument order would show up as a min field clamped to a positive number, and these checks would catch it.